The hit flash on a struck enemy only looks right the first time. The interval between red and white keeps shrinking across hits, because the shortened gap carries over after the component is disabled. So later hits flash faster, or hardly at all. Every hit should replay the flash from its configured first gap.

Update counts curFrame against initFrame. After each red-then-white cycle it sets the skeleton back to Color.white and does initFrame -= addFrame, so with 30 and 5 the cycles last 30, 25, 20 frames. OnEnable resets isRed and curFrame but leaves initFrame alone. The existing comment even says the change persists because nothing resets it. The next enable therefore continues from whatever gap the last flash ended on, which may already be tiny or spent.

I'll keep the decrementing schedule in Update and capture the configured value once in Awake into a new startFrame field. OnEnable will then restore initFrame from it. That is simpler than keeping a separate countdown variable in Update. The comment needs updating too. A test should build the component with initFrame 2 and addFrame 1, run past a full flash, disable and re-enable it, and check the skeleton has turned red again after 2 frames (green 0).